The client can write the PanAdapter markers out to Markers.txt, but nothing reads that file back. Markers a user has named, placed and configured are lost the next time the list is built, so they have to be set up again by hand. Markers.txt should be loaded into the marker list, with each marker's name, visibility, lock, fixed-level and peak-hold settings, level, frequency and width restored as they were saved. A missing, damaged or half-written file should never stop the program. It should simply give fewer markers, or none.

Today SaveMarkerFile writes each marker as a "[name]" line followed by seven value lines: show, locked, fixed_level, the dBm level, peak_hold, freq and width, in that order. The level is written in the current culture, while frequency and width are written in the invariant one. There is no reader for this format. The Marker list only ever holds what the session itself added, so the file never feeds the display.

I will add a loader that clears Marker first, so repeated loads do not pile up duplicates, and then walks the file. For reading lines I will reuse BandRangeGetNextLine through a thin wrapper rather than write a second line reader. The band range file and the marker file share the same style, and one place for comment and blank-line handling is better than two. Still, I need to check that it hands back the "[name]" lines and returns "" only at end of file, since the loop depends on both. Flags are compared after lowercasing ("show", "locked", "fixed_level", "peak_hold"). The name keeps its case and is only trimmed. Each number is parsed with the same culture it was written in, so a comma-decimal locale round-trips. Using a single culture for all three would break either the level or the frequency.

The awkward cases are truncated and malformed entries. If a header or end of file turns up before seven values, the entry is dropped. The loop then continues without reading another line, so that header starts the next entry instead of being swallowed. An entry whose numbers fail TryParse is also dropped. In that case the current line is its last value line, which the next pass skips as a non-header. A missing or unreadable file is caught and the method returns 0. The method returns Marker.Count, and the reader is closed in every case.

The Markers type needs a constructor that takes these eight fields and resets the screen position. The ExtensionMethods using looks unused here, but other callers still need a look. Tests should pin down a save-then-load round trip, a comma-decimal culture, a header arriving mid-entry, a bad number, and a missing file returning 0.